In the personal time and expense entry page, switching to a different resource in the left menu leaves material cells tied to whichever employee was loaded first. Entries should follow the current selection. Also, reloading after a save should respond correctly to the save's result.

Right now `empId` is read from `parent.Menu.TimeMaterialSubMenu.EmpID` only when a material cell loads while it is still zero. After that it is never refreshed. `OnLeftMenuChanged` reloads data for the newly selected resource but leaves `empId` alone, so material lookups keep using the first employee. The simplest fix is to re-read `EmpID` from the menu at the top of `OnLeftMenuChanged`, before the reload check. I will keep the zero guard in the material-loading path as a fallback for the first load, and update its comment to say the id now follows menu changes. I set it even when no resource is selected or the page is not in front. That way, when the page later comes back into view, it already has the current id.

Separately, `OnSubmitAndReloadData` is a submit callback, but it casts `sender` to `LoadOperation`. The sender is probably a submit operation, so that cast likely yields null and `RIAHelper.CheckError` never sees the real error state. Casting to `OperationBase` covers both load and submit operations. I still need to check that `CheckError` accepts that type. A test should switch resources and confirm that material cells use the new employee id. It should also confirm that a failed submit does not trigger `LoadData`.